The partial of the PayPal Standard Pro payment controller that holds GetApprovalUrl does not build. The action refers to members under short, unclear names (such as w, x, aff, n, afc, aey, s, t, aez and afa) and to helper methods that the controller's other partials do not declare. GetApprovalUrl should compile against the controller's real services, settings and helpers, and keep its behaviour. It should still validate the billing address, compute the total, create the recurring or one-off payment and return the approval URL or warnings. Checkout through this plugin depends on this action.

GetApprovalUrl first checks the licence state and returns a JSON error if it is not usable. It optionally logs when debug output is on. It then loads the current customer, store and shopping cart, and rejects an empty cart or a missing address. Next it walks through the customer and address settings, and for each enabled and required field that is blank it returns a localized "required" message. It computes the order total and runs a further check that returns an error string. Finally it creates either a recurring or a one-off PayPal payment, stores the order GUID as a generic attribute on success, and collects warnings. The logic is fine. The names it uses are the problem.

Every dependency is reached through a name that is unclear and does not match anything the controller declares. The field list and constructor are being consolidated elsewhere, and the members there carry descriptive names: _workContext, _storeContext, _shoppingCartService, _localizationService, _paypalService, _genericAttributeService, _customerSettings, _addressSettings, plus a debug flag I want spelled _showDebugInfo. The old declaration used showDebugInfo without the underscore, so every use has to agree on the new spelling. The licence calls go through _testDataPlugin, and that field also has to be declared with the right type. Two of the helpers this action calls, GetOrderTotal and CheckPendingRefund, do not exist under those names. The matching helpers are GetTotalAsync and ValidateMinOrderAmountsAsync.

I could add alias properties with the short names that forward to the real fields. That would compile, but it would keep names nobody can read, and the ConfirmOrder partial is being moved to the descriptive names too. So I will repoint each reference directly and leave the control flow, the resource keys and the message strings exactly as they are. One thing to note: the county check looks up the "Account.Fields.CountryName.Required" resource. I am leaving that key untouched so this stays a pure rename.

The helper swap needs care. The code treats a null total as failure and a non-empty string as an error. So GetTotalAsync must return a nullable total, and ValidateMinOrderAmountsAsync must return a string that is empty or null when the cart passes. I still need to check both signatures, and check that the second one really does the validation this spot expects. The name CheckPendingRefund did not describe that. I also need to confirm that the recurring-cycle tuple from _shoppingCartService.GetRecurringCycleInfoAsync has the four-element shape the deconstruction expects.

Alongside this, the ConfirmOrder partial gets the same renames, with DebugLogAsync becoming LogAsync and PartialConfirmOrderAfterPost becoming ErrorMessage. The single field and constructor declaration has to exist exactly once across all partials. The webhook code now sits in a file excluded from the build, and it should stay excluded for now. Its helpers still reference members like _fnslogger that may not exist, which is one reason it stays out of the build. I will still look for any leftover short-name references in partials I have not touched.

A test should first pin down that the project builds. For the action itself, it should check that an empty cart returns success false. A billing address missing a required first name should return the localized required message with the "No address in customer portfolio: " prefix. A recurring cart should go through CreateRecurringPaymentAsync and a normal cart through CreatePaymentAsync. A successful result should save "PayPalStandardPro.OrderGuid" for the current store. A result with no approval URL and no warnings should add the NoApprovalUrl resource as a warning.